The inverted clickable colliders on a context object flip their state on every call, whatever value is passed. Repeated or redundant calls therefore leave them out of sync. They should always end up opposite to the requested state. Also, strategies that run instantly should not count as the executed strategy.

In the collider update, the normal colliders are set from `value`. The `InvertedClickableCollider` entries are instead toggled with `!collider.enabled`, and the comment openly says the flip happens no matter what is passed in. So calling the method twice with the same value, or calling it when the collider's starting state differs from what was assumed, leaves the inverted colliders in the wrong state. I'll assign `!value` directly so the result is idempotent and follows only the argument. The null filter stays as it is. A test should call the method twice with the same value and check that the inverted colliders remain the opposite of that value.

In the strategy loop, an `ExecuteInstant` strategy calls `InvokeExecuteContext` and then `continue`s, but it also sets `strategyExecuted = true`. That flag probably drives logic after the loop that should respond only to a real, non-instant execution. An instant side-effect was tripping it. I'll drop that assignment so instant strategies still run but no longer mark the flag. I still need to check what the flag gates after the loop. A test should confirm that a list holding only instant strategies leaves `strategyExecuted` false.